The command host has two gaps. First, "show" only dumps the global state and every label. There is no way to ask where one named object is, how opaque a widget is, or how full a texture is, so tests and manual runs have to poke at fields directly. "show" should accept an optional object name and report that object's position, its alpha if it is a widget, and its fill if it is a texture.

Second, "click" only refuses a tap on a hidden or disabled button when that button is named btn_X for the method btn_X_Click. Buttons that live under other names, such as the retry button and the shot and skill colliders, can still be clicked while they are hidden or disabled, which no real player could do. Both gaps should be fixed.

Today the "show" case always calls Show(). That dumps language, volumes, control and every live UILabel. It answers nothing about one object. The scene setup now places each window at its out point and gives alpha tweens a real target, so tests want to read live positions and fades rather than overwrite them. A plain "show" with no argument must keep its current output. When a name follows, I take the remainder of the command after the "show" word and trim it, so a name containing spaces survives. Splitting further would break names like "UI Play". The lookup uses GameObject.Find, which only returns active objects, so an inactive or missing name gives "no live NAME". That matches the wording Click already uses for a missing handler.

For one object I report its world position rounded to two decimals. If it has a UIWidget I add the widget colour's alpha. If that widget is a UITexture I add its fillAmount. That suits the textures the scenes now attach under alpha tweens, and skill or cooldown fills. All formatting goes through F so the invariant culture keeps decimal points stable. The help line in the default case should mention the optional name.

Click finds the handler's own button by reflecting on a field named after the method minus "_Click". Where that field is a Collider that is disabled, or a GameObject inactive in the hierarchy, Click answers "off". That covers btn_Shop_Click and friends, but some handlers break the convention. RetryOnClick has no "_Click" suffix, and its button is btn_Retry. The shot buttons btn_ShotRay3_Click, btn_ShotArtillery_Click and btn_ShotRocket_Click, plus btn_ActiveSkill_Click, gate on Ray3Bullet_Collision, ArtilleryBullet_Collision, RocketBullet_Collision and Skill_Collision. Without that mapping, a test could fire a rocket whose collider the game has switched off.

I could rename the fields, or hunt for any Collider whose name contains part of the method name. Renaming touches the game's own scripts. Fuzzy matching could grab the wrong collider. A small explicit table from method name to field name, checked before falling back to the existing convention, is honest about the exceptions and leaves every other case as it is. If the mapped field does not exist on the type, GetField returns null and the click goes through as before. That is also how unmapped methods with no matching field behave now.

Tests should check that "show" with no argument is unchanged. "show X" should give position, alpha and fill for a texture under a tween, and "no live" for a hidden object. Clicking RetryOnClick while btn_Retry is inactive, or a shot button while its collision collider is disabled, should return "off" and not invoke the handler. The home and play tests can then assert window positions against the in and out points rather than forcing them.